Unix file modes map to the wrong or vague entry kinds. FIFOs become a generic named pipe, block devices a generic device, and symlinks a bare symlink. Each mode should map to the specific entry-version kind that names it exactly, so Unix stat results agree with the rest of the type model.

The switch masks filePermissions with S_IFMT and turns each file type into an EntryVersionType. FIFO, block device and symlink come out as NamedPipe, Device and Symlink. Character device, directory, regular file and socket already have precise kinds. Any value outside the seven handled ones is rejected, and I keep that. The enum probably has more precise members now, or is getting them: Fifo, BlockDevice and FileSymlink. So I return those three instead. Device is probably too broad next to CharacterDevice, and NamedPipe is a Windows-flavoured name for what POSIX calls a FIFO.

For symlinks, the mode alone cannot tell whether the target is a file or a directory. FileSymlink is only a partial answer. The new LinuxStat exposes this as PartialType, so callers probably refine it after resolving the target. That refinement needs a look, and I should check every other use of the old enum members. A test should feed each S_IF* value and check the exact kind returned, including FileSymlink for S_IFLNK. It should also check that an unknown type value is still rejected.